The rule-base class OBBEBEXRuYachtRuleBase is declared in many source files, each holding one or a few yacht rule entry points. Because every declaration is a plain static class, the project fails to compile with duplicate type errors. All these rule entry points need to build together as one class.

Each file in the RuleBase namespace declares OBBEBEXRuYachtRuleBase as public static class and adds its own rule methods, such as OBBEBEX_RUYACHT_Pt3_Ch4_Sec3_5_3_tnetplate here, and the Ch5 ti and beff methods elsewhere. C# allows one non-partial declaration per type, so the second file to declare the class breaks the build. One fix is to merge every method into a single file. That would make a very large file and would churn every rule file's history. Renaming each file's class would break callers that expect one OBBEBEXRuYachtRuleBase. Marking every declaration partial keeps the split and the public name as they are.

Every declaration must carry the modifier with the same accessibility and static-ness, so I have to edit every file, including ones I am not looking at right now. I also need to check that no two parts define the same method signature. Once merged, any using directive that is now unused can go, as in the APMast file. A build of the project is the real test. A small check that calls methods from two different parts through the one class name would pin down the merge.